QBInt, like the other QuickBooks value wrapper classes, has the right members but is not tied to the QBFC16 interfaces that define them. So it cannot stand in wherever code expects an IQBIntType or IBasicPropertyType. Every wrapper should satisfy those interface contracts.

QBInt already has IsEmpty, IsSet, SetEmpty, Unset, GetMaxValue and GetMinValue, and their behaviour is right. IsEmpty compares _value to 0. IsSet is its negation. SetEmpty zeroes the value, and Unset calls SetEmpty. The max and min return the Int32 limits as text. In VB a member only counts toward an interface when it carries an Implements clause, so these public methods don't fulfil IQBIntType or IBasicPropertyType. The QBFC16 interface file is gaining IBasicPropertyType, and new extension methods work against interface types, so the wrappers need to be bound to them.

I'll add Implements clauses that point each method at its interface member. The four state members go to IBasicPropertyType, and GetMaxValue/GetMinValue go to IQBIntType. The bodies stay as they are. QBAmount, QBBool, QBDate, QBDateTime and QBENDeliveryMethod get the same treatment. The class declaration has to list the interface, and I still need to check whether it does. A compile is the main test. A small test could also cast a QBInt to the interface, then check IsSet after a nonzero value and IsEmpty after SetEmpty.